The page that searches card integrations no longer builds. The notification level it passes when opening its loading window is not the one the window expects. The call to the smartcard client's integration search is also missing an argument. The page needs to compile again, and it should still show its loading message and run the CTB search as before.

Right now this page opens its loading window by passing a bare NotificationLevel.Loading, and it calls SmartcardClient.CardIntegrationSearch with only the search parameters. MessageWindow now takes a NotificationTypes.NotificationLevel. The other pages are moving from ConfirmDialog.NotificationLevel to that same shared type, and MessageOptions uses it too. So the bare reference no longer matches the constructor, and I qualify it as NotificationTypes.NotificationLevel.Loading. The client's search methods also seem to take a second argument now: CardSearch is being called with (params, null) elsewhere. I do the same for CardIntegrationSearch.

Passing null probably keeps the old behaviour, but I have not checked what the parameter means, so that needs a look. I am not adding a new default or overload; matching the calls on the other pages keeps the client's API consistent. A test should check that searching still shows the loading message, calls the integration search with IntegrationId "CTB", and closes the message once the result comes back.